Several service methods in the Micro.servicios namespace carry step comments that are noisy or misleading. Some number the steps ("1)", "1.", "2.", "3.") even where there is only one step, or where the numbering does not match the rest of the method. Others add remarks such as "desde método existente" or "con el método correcto" that read like review notes rather than descriptions of what the code does. Please tidy these comments into short, plain labels so the methods read cleanly. Behavior must not change.

The token, personería and domiciliación methods share a pattern. Each calls apiServices.ObtenerTokenDesdeAPI and checks the result for empty text or a leading "Error" or "Excepción". The personería method then calls GetPersoneriaAsync(...).Result. The domiciliación method formats the identification, builds a DomiciliacionRequest, and calls EnviarDomiciliacionAsync(...).Result. The comments above these steps are inconsistent. One method labels its only comment "1)". Another uses "1.", "2." and "3.". Others say "desde método existente" or "con el método correcto". Those phrases describe how the code came to be written, not what it does now. A reader gains nothing from them, and they suggest there was once a wrong method in use.

I'll keep the comments and trim them to a plain label for each step: "Obtener token", "Consultar estado de personería", "Obtener token JWT", "Crear request" and "Ejecutar consulta sincrónica (usando .Result)". I'm deliberately keeping the .Result note, because it flags a real trait of the call. It blocks synchronously on an async method, which a maintainer should see.

I could also rework the sync-over-async calls or pull the repeated token check into a helper. That is a behavioral and structural change, though, and it falls outside a comment tidy-up, so I'm leaving the code untouched. I'll only edit comments, so no executable line changes. The other methods in the file may carry similar numbered comments and still need a look for consistency. No new test is needed. The existing tests, if any, should pass unchanged, and a build confirms nothing else moved.